The waypoint-following AI script is hard to read because its cached state has vague names. The field holding the node the agent starts from is called tempNode, its cached start position is tempPos, and the list of Node-tagged objects in the start-node search is just b. Anyone reading how Activate restores the agent, or why FixedUpdate falls back when no next node is picked, has to work out what these "temp" values mean. The names should say what the values are, and the comments that refer to them should match. Behaviour must not change.

In this AI class, StartC runs the setup once. It stores transform.position in tempPos and finds the nearest node through FindStartNode, and then stores curNode in tempNode. An early return when tempNode is already set is what makes it run only once. Activate later uses these two fields to put the agent back on its first node at its first position, or calls StartC if nothing is cached yet. FixedUpdate also falls back to tempNode when curNode is null, which happens when the random picker lands on preNode in every one of its up to 10 tries. So tempNode and tempPos are not temporary at all. They are the agent's start node and start position for its whole lifetime. The name "temp" hides that, and so does the one-letter array b in FindStartNode.

I will rename tempNode to startNode and tempPos to startPosition, and b to nodes. I am only renaming: every read and write keeps its place and meaning. That includes the odd check inside StartC on whether tempNode is null. It can never be non-null at that point because of the early return, but it stays as it is, so this stays a pure rename. The doc comment on StartC and the comment in the node picker that mentions the fallback both name the old field, so I update them as well. Otherwise they would point at a field that no longer exists. I leave the local temp in the distance loop alone. It really is a short-lived value, and renaming it is outside this cleanup.

Both fields are private, so no other script can refer to them, and Unity does not serialize private fields unless they are marked to be. That means no saved scene or prefab data depends on the old names. It is probably still worth a quick search of the project for tempNode and tempPos, in case reflection or SendMessage-style code uses them as strings. The public fields, such as curNode, trTrain4 and stateAnim, do not change.

There is little to test, because nothing about behaviour changes. A check should confirm two things. First, an agent that is activated, moves along its nodes, and is activated again goes back to the node and position it held the first time StartC ran. Second, when the picker returns nothing, FixedUpdate sends the agent toward its start node instead of throwing.